The Lua binding wrappers for MicroPhoneInput use placeholder local names such as obj2 in their field and property accessors, so it is hard to tell at a glance which value is the target object and which is the value being read or written. Other generated wrappers (NoticeController, PageView, PanCamera) have the same problem. The locals should be named after what they hold, consistently across wrappers, with no change in behaviour, so that the bindings are easier to read, review and debug.

In the MicroPhoneInput wrapper, each getter takes the object from stack slot 1 with ToLua.ToObject, casts it, reads _audio or audio into a local called obj2, and pushes it with ToLua.PushSealed<AudioSource>. Each setter casts the target into a local that is also called obj2, reads the new AudioSource with ToLua.CheckObject into a local called audio, and assigns it. So obj2 means the AudioSource in the getters and the MicroPhoneInput in the setters. That overlap is the readability problem.

I'll rename the getter locals to audio and the setter target to microPhoneInput. This follows the convention the setters already use, where the incoming value is named after the member it is written to. I'm only changing names. Merging the statements into one expression would also work, but keeping the separate locals keeps every wrapper in the same shape. The casts, the ToObject and CheckObject calls, the PushSealed call, the return counts and the catch handling all stay as they are, so behaviour is unchanged. The catch path still reports a nil or wrong-typed target through the same handler. The comments about sealed pushing and CheckObject stay accurate and need no edits.

The same rename belongs in the other wrappers I'm touching: scrolling in NoticeController, onPageChanged and pageView in PageView, and panCamera in PanCamera. A test only needs to confirm that reading and writing _audio and audio from Lua round-trips the same AudioSource, and that a bad argument still raises through the error path.